Cancelling a reply handler does not actually stop it. A caller passes the same request and callback to CancelReplyHandler, or an awaited request finishes or fails, yet the reply callback stays registered and can still fire later. Cancelled or finished reply handlers should be removed.

Reply handlers are probably registered under DispatchKind.Reply, since that is the kind I am switching to. Both cleanup paths pass DispatchKind.Dispatch to UnregisterHandler. One is the block that runs when replyHandler is non-null; the other is CancelReplyHandler, which filters on req.ReplyAs ?? req. With the wrong kind, the lookup in UnregisterHandler probably finds no matching entry. The handler stays live, CancelReplyHandler returns false, and a stale reply can still invoke the callback. The fix is to pass DispatchKind.Reply in both places so removal matches registration. Priority stays HandlerPriority.Default and the filter stays the same.

I still need to confirm that the registration path really uses Reply with Default priority and the same filter, ReplyAs ?? req. The first cleanup site passes req rather than the ReplyAs fallback, so I should check whether that mismatch also matters. Tests should cover three things: CancelReplyHandler returns true for a registered handler, a cancelled handler is not invoked when a reply arrives, and an ordinary dispatch handler registered with the same callback is left untouched.